The script driver that steps the game headlessly can tap objects, swipe them, press keys, wait and print the scene. It has no way to touch the screen at a raw position. Steering the car in a race, whether by swipe or by tapping a side of the screen, depends on screen touches rather than on widgets, so scripts cannot drive a race. I want a script command that touches the screen at an x position and can optionally slide to a second x.

The command loop splits each line into a command word and an argument, then dispatches to Host: press for a tap, swipe for a path plus DX, key, wait and show. Anything else prints "unknown command" followed by the list of known verbs. Every existing input other than a key is addressed to an object path. Lane changes listen to raw screen touches instead: a slide left or right when swipe control is on, and which half of the screen was touched when it is off. So I need a command that takes only coordinates.

I am adding a "touch" case. It splits the argument on spaces with empty entries removed, parses the first value and the last value with the invariant culture, and passes both to Host.Touch. When only one number is given, first and last are the same value, which makes the touch a tap with no separate branch needed. A missing argument will probably throw rather than print a message. I will document the form as "touch X [TOX]" with x in 0..1280 in the header comment and add touch to the verb list in the unknown-command message. Host.Touch itself still has to be written. The race tests (Steer, the swipe and tap lane tests) should check that a slide of 200 in either direction changes lane, that a short slide does not, and that nothing moves while the game is paused.